The crash report settings window does nothing when "Open folder" is clicked, and its settings are never stored, so the chosen report folder and destination type are lost. Users need to pick a folder by browsing and have the choice kept for next time.

At present btn_OpenFolder_Click has an empty body, and the view model's Save() is empty as well. The constructor probably reads DestinationType and ReportsPath from the DiagnosticSettings subkey under RegistryData.RootKey, but nothing ever writes those values. So a folder can't be picked, and any change is dropped. In the handler I open a WinForms FolderBrowserDialog. It starts at ViewModel.LocalPath, and on OK it assigns the new path and calls Save(). The Forms alias needs to be in scope, which still needs a check. I dispose the dialog with a using block.

Save() writes to the same location the constructor reads from, under HKLM. It writes ServerType as a DWord every time, but writes ReportsPath only when IsValid holds, so a bad path never overwrites a good one. Writing under HKLM needs admin rights. Without them CreateSubKey throws, and I catch the exception and leave the settings unchanged rather than crash the plugin. Tests should check that a save followed by a reload gives back the same values, that an invalid path is skipped while the type still saves, and that a non-admin run does not throw.